Objects spawned into a project do not get a highlighter on their own. Every caller has to attach one by hand, so spawned objects can be left unable to show selection or hover outlines. Any spawned object that lacks a highlighter should receive one automatically from the active highlight adapter.

Right now HighlightAdapter.Init only stores the adapter in Instance, and AddHighlighter happens only when someone calls it explicitly. That is why the editor test builds bare GameObjects and attaches highlighters itself. I want the adapter to listen to ProjectData.ObjectSpawned. The handler takes the ObjectController's gameObject, skips it if a Highlighter is already there, and otherwise calls Instance.AddHighlighter. Hooking the shared spawn event is better than touching every spawn call site, and the handler always reads the current Instance, so replacing the adapter needs no second subscription.

Edge cases: Init can run more than once, so I subscribe only when Instance is still null, which avoids double handlers. Null args or a missing controller are ignored. The base AddHighlighter returns null, so a plain adapter does nothing. The test should create objects through ObjectController.Create and get a working Highlighter from GetComponent. I also clear GameStateData in the test setup so state does not leak between tests.